The coroutine code in Spawner reads awkwardly. The spawn routines poptofloor, droptofloorrand and droptofloordir are declared with the fully qualified System.Collections.IEnumerator. In spawnItem, each orientation case stores the routine in a throwaway local (result, result2, result3) and then calls base.StartCoroutine on it. The same pattern of a temporary local that is used once and then started appears across several other MonoBehaviours. I want this boilerplate tidied throughout so coroutine starts are short and consistent. Spawn behaviour for PopOut, FallDownRandom and FallDownStraight must not change.

Right now spawnItem switches on the orientation. For each case it calls the matching routine with the item, which only builds the iterator. It holds that iterator in a local and passes it to base.StartCoroutine. None of result, result2 or result3 is read anywhere else in the case, so the local adds nothing. The base qualifier is also redundant, because Spawner does not appear to declare its own StartCoroutine. The three routine signatures spell out System.Collections.IEnumerator. That is noisy next to the plain IEnumerator used in the other scripts.

The fix is to start each routine inline, as StartCoroutine(poptofloor(item)) and likewise for the other two cases. The signatures shorten to IEnumerator. That requires a using System.Collections directive at the top of the file. I need to check it is present or add it, since the shorter name won't compile without it. I am not changing the routine bodies or the comments that describe the ±0.2/±0.3 PopOut offsets and the 0.6 drop targets. The behaviour stays identical. Calling the iterator method and starting it happen in the same order as before, just without the named local.

There is a case where the local would matter: when the returned Coroutine or the iterator is kept for a later StopCoroutine. In DrinkingAction, coro is assigned from StartCoroutine and later stopped. There I keep the assignment and only inline the argument, which keeps the stop handle intact. In Spawner nothing is stored, so dropping the locals is safe. In ISO_StateSwitch the collider is disabled before the routine starts. Inlining the iterator creation after that line is harmless, because the iterator body does not run until StartCoroutine. While I'm in ISO_Holdables and DragDropItemsNonHold, I'll also remove the ScreenToWorldPoint results (curScreenPoint, convertScreenToWorldDragPos) that are computed and never used. The same cleanup goes into DispenseFluid, DragDropFood and the remaining scripts that use the pattern.

This is a pure refactor, so tests should pin down behaviour rather than structure. For each orientation, a spawned item should still start moving toward its floor target. PopOut should still apply its randomized offsets. FallDownRandom should end about 0.6 below with one fixed x drift. FallDownStraight should end 0.6 below with no sideways shift. Stopping a drink mid-way in DrinkingAction should still cancel the timer before droptofeet runs.